The energy popup reopens too many times. Each time the player taps a button while offline, or asks friends for lives, it subscribes a new handler to the no-internet popup or the lives popup, and that handler is never removed. After a few tries, closing one of those popups fires every old handler and calls Show on the energy popup again and again. Each trip to the other popup should bring the energy popup back exactly once.

In EnergyPopup, when the network is not reachable, the code hides itself and adds an anonymous lambda to PopupNoInternet's onHide that calls Show. The ask-friends path does the same with PopupLives. The lambdas are never unsubscribed, and because they are anonymous nothing can remove them later. So the handlers pile up on those singleton popups. Every later hide runs all of them, including ones left from earlier trips. The gems path already solves this: OnHideGemsPopup unsubscribes itself from GemsPopup before calling Show. I'll follow that pattern with two named methods, OnHideNoInternet and OnHidePopupLives, each removing itself before calling Show. Using named methods also means a second subscription to the same delegate can be removed the same way.

One edge case: if the player triggers the path twice before the other popup hides, two subscriptions exist. Both handlers run on that hide and each removes one of them, so Show may still run twice on that hide, but no subscription is left over for the next. Whether that can happen probably depends on whether the energy popup stays clickable while hidden. A test should open the no-internet popup several times in a row, close it each time, and check that Show runs once per close. It should do the same for asking for lives.